On the second level-selection menu, picking a level wipes out the player's progress. Choosing an earlier level resets every other LevelN key, so on the next visit the buttons for levels already reached are locked again. Replaying an earlier level should not cost the player access to later ones. The menu should still record which level was chosen and should keep the furthest level reached, so it unlocks buttons up to that level.

Today each LevelNClick handler in LevelSelection2 sets its own key to 1 and sets all nine other LevelN keys to 0, so exactly one key is 1 afterwards. Start then unlocks buttons up to that level on the next visit. Because the higher keys are cleared too, clicking Level3 after reaching Level10 leaves only Level3 set, and levels 4–10 lock again. The one-hot encoding is the cause. I could add a separate progress key, but Start already unlocks from the LevelN keys, and a second key would need its own reads and writes. The simpler fix fits what is already there: each handler sets its own key and clears only the lower ones. Then the lowest key that is 1 is the chosen level and the highest is the furthest reached. Level1Click only sets Level1, and Level10Click still clears all nine below it. Anything else that finds the selected level by looking for the single key set to 1 probably assumes one-hot and needs a look. The handler doc comment has to describe the new meaning.

In the tests, after all ten keys are set and Level3Click runs, Level1 and Level2 should be 0 and Level3 through Level10 should stay 1. The other saved values (Selected Level 3 and the rest) and the scene change stay as they are. I'll rename that test to match. I'll also extend the marks test: after Level3 is cleared and Level7 is set and the wire is put again, the marks should follow the new keys.